The arithmetic operator overloads on ReviewVariant each end the same way. They build the result, store it in a local named Return, and on the next line return that local. The pattern appears in every overload for addition, subtraction, modulo, multiplication and division, in their string, variant and double forms. It is clutter, and a local called Return reads awkwardly next to the keyword. Please tidy these endings so each overload returns its result directly. This is a readability cleanup only. Every operator must compute and return exactly the same values as today, including for NaN, infinity and string operands.

Right now every binary operator on ReviewVariant follows one template. It reads a double out of the left operand with GetValue(), combines it with the right operand, and applies the matching compound assignment. The right operand is converted from a string through ReviewVariant.ToDouble, read from another variant with GetValue(), or used as a raw double. The operator then wraps the double in a new ReviewVariant, assigns it to a local called Return, and returns that local on the following line. There are fifteen copies of this ending: add, subtract, modulo, multiply and divide, each in three overloads.

Nothing is broken. The local adds nothing: it is never read again, never inspected, never passed anywhere. It only restates the constructor call under a name that shadows the look of a keyword. It is the sort of thing that makes someone wonder whether it was a leftover debugging hook. Removing it makes each operator say directly what it returns.

I'm not pushing this further, for example by collapsing each body into one expression or routing all fifteen through a shared helper that takes a delegate. A helper would be a bigger structural change and would add a delegate call in hot arithmetic paths. It would also make the existing doc comments and the notes about modulo and division by zero harder to place. Folding the compound assignment into the constructor argument would also work. But keeping the double Value computation separate preserves where those comments sit and makes the change trivially reviewable. So the step I'm taking is to replace the two-line tail with a single return of the newly constructed variant in all fifteen places, and nothing else.

On edge cases, the semantics should be identical because only the unused local disappears. The comments note that %= with a zero divisor and /= by zero (or 0 / 0) produce NaN or Infinity rather than throwing. That still holds, since the arithmetic lines are untouched and the constructor receives the same double. Exceptions that ToDouble might raise on a bad string still happen before construction, exactly as now. Null operands behave as they do today, because the GetValue() calls are unchanged. There are no side effects in assigning a local, so evaluation order is the same.

No other file needs to change. Callers see the same signatures and the same returned objects. The other operators in the class, such as comparisons, may well use a similar local-then-return pattern. That is worth a quick look for consistency, but I'll keep this change to the arithmetic overloads listed.

Tests should simply pin the behaviour that must not move. Each of the fifteen overloads should get one case with ordinary numbers and a string operand. Division and modulo by zero should yield Infinity or NaN without throwing. Mixing a variant with a double should give the same result as two variants. If such tests already exist, running them unchanged is the check. Otherwise, adding a small table-driven test over all five operators and three operand kinds guards against a slip while editing these near-identical blocks.